Deleting an expense has only one call, and it always returns a success flag that depends on the server sending back a boolean. I want a plain delete for callers that need no answer, a delete that reports success, and one that works on the current move.

Today the contract has a single `DeleteExpense(moveId, expenseId)` returning `Task<bool>`. The HTTP service calls `HttpService.Delete<bool>`. The mock returns false when the id is missing or the expense is Submitted. The detail view model branches on that result. The list item passes `AppSettings.CurrentMove.MoveId` itself and reloads only when the result is true.

I will make the two-argument `DeleteExpense` return a plain `Task` backed by the non-generic `HttpService.Delete`. C# cannot overload on return type alone, so the bool-returning two-argument version needs a different name: `Delete`. A one-argument `DeleteExpense` will resolve the current move and forward to `Delete`. Both view models then move onto the bool-returning calls.

In the mock, `Delete` has to compute "found" before the removal happens. That check must use the same skip conditions, missing id or Submitted. The mock's one-argument version can pass any move id, because the mock ignores it. Any other implementations of the interface still need a look.

Tests should pin down that the mock's `Delete` returns false and leaves the list unchanged for a missing or Submitted expense. It should return true and remove the entry otherwise.